Some code needs to know whether a given dashboard of a company's module includes the presentation component, and today there is no way to ask. A dashboard counts as having it when its "oapresentacao" setting is switched on, or when its saved XML holds an item named or typed as a presentation. The question has to be answerable even when the XML is missing or unreadable.

A dashboard can show the presentation component in two ways. The first is the config.ini key empresa_modulo_dashboardId_oapresentacao, which the dashboard storage passes to the viewer. The second is the dashboard's XML under mpathr()/empresa/intranet/modulo/DashboardWeb. I'll check the config first, since it's cheap and trimmed. Its value may be written as "true", "sim", "1" or "s" in any case, and a null from cread counts as off. If that says no, I build the XML path with SanitizarParteNomeArquivo on the id, so a stray ".." can't escape the folder, and load it into a Dashboard. The dashboard qualifies if any item's ComponentName, or the CustomItemType of a CustomDashboardItem, contains "apresentacao" without regard to case.

A missing file, or any exception while loading, gives false rather than blowing up the caller. Null empresa or modulo become empty path parts. The method uses System.IO.File in full, and the other controllers are switching to that too, probably because the bare name clashes with the controller's own File. Tests should cover each accepted config value, a missing XML, a corrupt XML, and matching by component name and by custom type.